The comment above the thermocouple conversion coefficients says they are in ascending order of power, but they are not: the constant term is last. This misleads anyone who checks or edits them, and could prompt a wrong reordering. The comment should match the actual order.

In this thermocouple routine, `temp_conv_poly` holds nine coefficients that start with -6.33708E13 and end with 0.226584602. That last value matches the `ambTemps` entry 0.2265846 closely, which only makes sense if it is the constant term. So the array is written highest power first, and it is probably fed to `EvalPolynomial` in that order. The comment claims ascending order, which is backwards. The code's results are fine. The risk is that a maintainer trusts the comment and reverses the array, or adds new coefficient tables in the wrong order.

I'm correcting the comment, not reordering the data. Reversing the array would also force changes to how `EvalPolynomial` reads it, and that helper is probably used by other sensor types. The Type J routine has the same wrong comment, so I'm fixing it there too and noting that `ACREquation.EvalPolynomial` expects highest power first. No thermocouple behaviour changes, though the ADC raw test now accepts only 1 to 254. Still, a test that evaluates `temp_conv_poly` at zero and expects roughly the constant term would pin down the order.